The options test checks the game-object log after the first GameControl.Pause by cutting the output by hand, which is hard to read. Sibling tests are moving to one shared way of reading per-command output. This one should match, so its intent is obvious and it holds up if commands are added.

Right now the test takes the output from the first "> GameControl.Pause" onward. It then cuts that at the LastIndexOf the same marker. So the text it searches for "GameControl/logGO: on" is everything between the first and the last pause. That equals "what the first pause printed" only while the script pauses exactly twice. A third pause would widen the window and could hide a regression. The same hand-slicing pattern appears in the menu and texts tests, which are being moved onto Host.Each, so this test should use it too.

Host.Each(output, "GameControl.Pause")[0] gives the chunk for the first pause directly. That chunk probably runs up to the next pause marker, much as the old Split("> key Escape").Skip(1) did in the texts test. With the current script this gives the same window as before, without relying on LastIndexOf. The companion check on the last pause keeps using Host.After. The test should still pin down that logging turns on after the first pause and off after the last one.